The disk forecast record marks a result that rests on enough history with a flag whose name, Significant, suggests a statistical test. No such test is made. Every forecast path that runs after the history checks sets it to true, including "fyldes ikke op" and "ingen tydelig tendens". Readers misread it as "the trend is meaningful". The flag should be named for what it means: the forecast has enough history behind it. The forecast logic itself stays unchanged.

Right now DiskForecaster builds a DiskForecast on each of its final paths and passes Significant: true. Those paths are a full drive (0 days), growth below settings.MinimumGrowthGbPerDay ("fyldes ikke op"), fit below settings.MinimumFit ("ingen tydelig tendens (pladsen svinger)"), the over-a-year cap against settings.MaximumDays, and a real day count. The flag is true even when the fit is poor, so it cannot mean statistical significance. Judging by where it is set, it marks that the sample span and count passed the earlier checks. The name says something else, and that is the whole problem.

I rename the record parameter to EnoughHistory and update every named argument here. The values stay exactly as they are. I considered moving the poor-fit case to false to match the old name, but that would change behaviour for anything that reads the flag. The honest fix is to let the name describe what the code already does. The paths earlier in the method that return before these checks probably set the flag false. I'll confirm they use the new name too, and I'll find every reader of the property in reports, rules and serialization and update them. If the record is serialized to JSON or stored anywhere, the renamed property changes its key. That needs a look.

Tests should check that EnoughHistory is true on all five late paths, including the poor-fit and "fyldes ikke op" cases. They should also check that the day arithmetic is untouched. For example, 50 GB free at 2 GB/day with 3 elapsed days should still give 22 days, clamped at 0.